Two loop and local variable names in this data-sync code are misleading. The loop over academic session keys uses the single letter `a`. The string read from `startEndDict` is called `newDate`, even though it holds a start date, an end date and an organisation ID joined by '#'. I want clearer names so the next reader understands what each value holds without tracing it back. Behaviour must not change.

The loop over `academicSessions.Keys` names its integer `a`, which is then used to build each "/…/Students/userfields/" request URL. That key is an academic session ID, so `acadSessionId` says what goes into the URL. In the graded-item loop, `newDate` is filled from `startEndDict` by grading period ID and split on '#' into `newStart`, `newEnd` and `orgID`. The name suggests one date, but the value is a composite of start, end and org. `startEndOrg` mirrors the split order. I considered leaving the composite as is and only adding a comment. A name that describes the contents is cheaper and never drifts from the code.

This is a pure rename inside local scope. I need to update every use: the loop header, the `ToString()` in the URL, the declaration, the `TryGetValue` out parameter and the three `Split` calls. Neither new name should shadow an existing local in that method, which I will confirm. No test should change outcome. Existing tests, or a quick run, should still show the same enqueued URLs and the same start, end and org values parsed per graded item.